Text that goes through EscapeHTML and then UnEscapeHTML does not come back unchanged. Digits are the clearest case: a value like "2013" or a string with both "9" and an apostrophe is returned with wrong characters. Some digit codes collide with codes used for other characters; "9" and "'" both become "#39". The unescape step also undoes codes in an order that lets one replacement corrupt another's output. I want any string to survive an escape-then-unescape round trip exactly, so stored or transmitted text, especially numbers, is not silently altered.

EscapeHTML is a chain of String.Replace calls, each turning one character into a "#" code. Near the end of the chain, ":" becomes "#58", then each digit becomes a code, then "_" becomes "#5f" and "'" becomes "#39". The digit codes are currently "#30" through "#39", which are the hex values, while the neighbouring codes such as "#58" and "#42" are decimal. That mix produces direct clashes. "9" and "'" both map to "#39", so the two can never be told apart again. "#33", "#35", "#36", "#37" and "#38" also appear in UnEscapeHTML as codes for "!", "#", "$", "%" and "&", so a single code has two meanings.

UnEscapeHTML makes it worse. Its comment says it undoes codes in the same order EscapeHTML applies them, but a chain of Replace calls only inverts correctly in reverse. Each escape step runs on text that earlier steps already rewrote, and each step inserts "#" and digits of its own. In the same order, "#35" is turned into "#" at the top, so the later "#35" to "5" line can never fire. The early "#33" to "!" line also eats every encoded "3". Text produced by a late escape step gets picked apart by an early unescape step that was never meant to see it.

I see two fixes. One is to rewrite both functions as a single-pass tokenizer with a lookup table. The smaller one keeps the existing structure and fixes both defects. I'll take the smaller one. First, I give the digits their decimal codes, "#48" to "#57", which matches the convention of the other codes and removes every clash, including the "9" and "'" one. Second, I list UnEscapeHTML's replacements in exactly the reverse order of EscapeHTML's, and correct the comment to say so.

Reversing works only if, at each unescape step, that step's code appears in the string only where the matching escape step put it. For the tail I can check this directly. Once "9" is escaped, no bare "9" remains, so "#39" can only come from the apostrophe step. Once "5" and "7" are escaped, "#57" can only come from the "9" step. The digit cascade is ugly but still reversible. For example, "0" becomes "#48", and the later "4" and "8" steps rewrite the digits inside that code, nesting their own codes into it; reverse order peels those layers off in the right sequence. The part of EscapeHTML before ":" still needs a look. The reverse list assumes it begins with "#" to "#35", then "$", "&", ";" and so on in the order implied. If it differs, the unescape order has to follow it exactly. The backslash-quote pair also has to sit at the mirrored position.

A compatibility point follows from this. Any text escaped with the old digit codes and stored somewhere will no longer decode correctly, because the new code reads "#30"–"#39" differently. Callers and any persisted data probably need checking. The odd "#5f" for "_" is a hex-style code among decimal ones. It causes no clash that I can find, so I leave it as it is.

Tests should check that UnEscapeHTML(EscapeHTML(s)) equals s for every single special character, every digit, and mixed strings. Good mixed cases are "9'", "#35", "0123456789", literal code-like text such as "#48" or "#39", and strings that combine "#" with digits and punctuation. I would also pin a few exact escaped outputs, such as a single digit giving its "#48"-range code, so the encoding cannot drift unnoticed.